When the edit-list control sits on a form other than the main window, such as a modal dialog, Enter and Esc act on the wrong form. The Close button also closes everything even when CheckSave says not to. Enter should save and Esc should close on the form that actually hosts the control. Declining the save prompt must leave the form open.

Right now btnClose_Click calls CheckSave, raises CloseParentForm when it passes, and then calls Me.CloseForm() whatever the result. A cancelled save check still closes the control. FormDisplayed also wires AcceptButton and CancelButton on modApplication.g_frmMain, so when the control is hosted in another form, that form gets no Enter or Esc handling. The fix is to move CloseForm inside the CheckSave branch and to set the buttons on Me.ParentForm. I'm changing the uctConnectionsEditList default-button code the same way.

Setting a form's CancelButton gives that button DialogResult.Cancel. In a modal host, clicking it would then close the dialog even after CheckSave said not to, so I reset btnClose.DialogResult to None right after. ParentForm could be Nothing if FormDisplayed runs before the control is sited. The existing Try/Catch would report that, but the call order probably needs a look. A test should check three things in a modal host: declining CheckSave keeps it open, Esc goes through CheckSave, and Enter saves.